The OLEDB workflow activities register and look up their shared execution properties (database, table and row) with hand-typed string literals scattered across many files. A single typo or rename would quietly break the lookup. I want each property's key defined in one place that all activities use consistently.

Every activity in the OLEDB module currently calls context.Properties.Add or Find with literals such as "OLEDBProperty", "OLETableProperty" and "OLERowProperty". In this file, the row-value activity finds OLERowProperty when DataRow is null. It also finds both OLETableProperty and OLERowProperty in OnValueEvaluated. Nothing ties the string to the type. A mismatch makes Find return null, and the "as" cast then hides it. Here that is worst in the first lookup, because property.Row is dereferenced without a null check.

My plan is to give each property class a Name member and use it at every Add and Find site. That includes the activities that add the table and row properties and the ones in the old namespace, so writers and readers always agree. The key values themselves must not change, or properties added by one activity won't be found by another. A test should check that a nested row activity still resolves the table and row properties set by its parent scope.